The options/credits overlay's calls into the shared widget and animation helpers use argument names that no longer line up with the consistent naming the rest of the UI is moving to. That naming covers duration, target alpha, placement, parent and z-order. Until the calls match, the screen is the odd one out and probably does not build against the helpers. Please bring the overlay's calls in line with the helpers' current parameter names. Its look and timing must stay exactly the same: the panel slides in and out over 0.4 while the backdrop dims to 0.8 alpha alongside it.

This view builds a slide-in panel over a dimmed backdrop. On display it calls GoModal with targetAlpha .8 and fadeInSpeed .4. It then moves the OverlayGroup instance to y 0 with easeOutQuad and moveSpeed .4, and only re-enables input in the completion callback. On hide it fades the token out over .4 and moves the instance to YScreen.height with easeInQuad, again passing moveSpeed .4. Construction creates a Materialis for the credits atlas, buttons and a picture through Graphic.Create with a center argument, a title Label with offset 13, and a ToggleSwitch that takes instance and zIndex.

The need is naming consistency. Across the UI the helpers appear to be settling on one vocabulary. Movement and fade duration is time, the fade target is alpha, placement is position, the container is parent, and layering is zOrder. Other views are being moved to names like y, x, time, position, fontSize, padding, textAnchor, alignment, strokeSize and zOrder. This file still uses the older names, so its named arguments no longer bind to the current signatures.

The change is purely a rename of argument labels at each call site. MoveTo gets time instead of moveSpeed, GoModal gets alpha and time, and Graphic.Create gets position instead of center. The title label gets padding instead of offset. ToggleSwitch gets parent and zOrder instead of instance and zIndex. Materialis gets texturino instead of texture. That last name is unusual and its choice is unclear, but I use it as the parameter is named. I am not reordering to positional arguments, even though that would dodge naming entirely. Named arguments are what keep these long calls readable, and they protect against swapping the several float parameters that sit next to each other.

Because only the labels change, every value stays the same: .4 for both the slide and the fade, .8 alpha, the 112 SY button row, the SPoint(8, 12) picture, the 13 on the title, and z-orders 5 and 6. Even so, a rename can quietly change meaning, so a few pairs need checking. moveSpeed must really have been a duration and not a speed, and the existing comment about the fade and slide both taking 0.4 says it is. center versus position needs a look at what Graphic.Create treats as the anchor. If position is now the top-left corner, the buttons and picture would shift. offset becoming padding needs the same check on Label.Create. The ToggleSwitch position still depends on adsLabel.Size.Width, so longer translations keep pushing it right.

Other call sites of these helpers need the same treatment. Several other views are already being updated in step. Any remaining users of MoveTo, GoModal, Graphic.Create, Label.Create, ToggleSwitch or Materialis with the old labels will probably fail to compile, so I will search the project for the old argument names rather than trust that everything has been covered.

For verification, the build succeeding is the first gate. Beyond that, opening and closing the overlay should show the backdrop and panel arriving and leaving together. Input should only come back after the slide-in completes. The buttons, picture, title and ads toggle should sit where they did before. A simple screenshot or position comparison of the panel's children after display would pin down that the center-to-position and offset-to-padding renames did not move anything.